Several of the prefab builders each carry their own private copy of the same "make a clickable button" helper. One returns the new GameObject and hands back the handler through an out parameter; the others return the handler component. They do the same thing, but each file has to keep its copy in step, and call sites in the guide builders need throwaway variables just to satisfy the out parameter. I want one shared way to create a button child, used the same way everywhere, so the builders read alike and the built hierarchy stays exactly as it is now.

In this file, `JobH2Kit.Tap<T>` creates a named child under the parent, adds a `BoxCollider`, adds the handler component `T`, and returns the child GameObject, with the component coming back through `out handler`. The friend-panel builder has a private `Clicked<T>` that does the same three steps but returns the component, and the power-up/shop builders call a `JobFParts.Button<T>` that probably does the same too. Other guide builders also call `JobH2Kit.Tap`. So there are three names and two calling shapes for one operation.

The out-parameter shape is what makes the call sites awkward. At the Skip button in the boss UI, the local `skip` exists only because `Tap` demands it, and the same goes for `close`, `material` and the step-button loops, where a variable is declared on one line and filled on the next. Returning the component reads better. The caller can always reach `.gameObject`, but going from a GameObject back to the handler would need a `GetComponent`. I'll add one public `Button<T>(GameObject parent, string name) where T : Component` beside the existing `Widget`-style helper in the shared builder class. Its body is exactly what `Tap` and `Clicked` do now, so the order of components and the child's name stay the same. Then I'll delete `Tap` from `JobH2Kit`, `Clicked` from `H1`, and probably `JobFParts.Button`, after checking that nothing else still depends on them.

The alternative the code suggests is to keep `Tap` and have everyone else call it. I don't want that: `JobH2Kit` is a small local class of this file's widgets, and its out-parameter form is the less convenient of the two. Putting the helper next to `Child` and `Widget` means the builders can call it unqualified, like those helpers, provided they all share that enclosing class. That needs a look in each file before I rely on it.

The edge cases are the sites that used `Tap`'s GameObject return value. `n_CoverPanelManager.n_CoverObject` has to become `cover.gameObject`. `JobH2StepButton` still has to return a GameObject, because callers chain `.AddComponent<UIFilledSprite>()` on it. `alpha.n_ButtonSprite` adds a `UISprite` to the Skip button's object, so it needs `.gameObject` before `AddComponent`. The generic prefab helper that keeps its own `out handler` parameter can just assign the result of `Button<T>`. Its `T` must still satisfy the `Component` constraint, which it probably already does since `Tap` had the same one. The `Btn_xx` close button can set `m_proType` directly on the returned component.

Other files have to move too: the first-challenge guide builder uses `JobH2Kit.Tap` in two loops, the friend builder uses `Clicked` throughout, including `Tab`, which builds a `UICheckbox` this way, and the power-up/shop builder uses `JobFParts.Button`. Each of those becomes a plain `Button<T>` call. Once everything compiles, a search for the old names should come up empty.

A test should pin down that the built prefabs do not change. For a few representative buttons (a step button, the Tips3 cover, the Tips2 Skip, the power-up Close), it should check that the named child exists under the expected parent, has a `BoxCollider` and the handler component, and that every field that used to hold the GameObject, such as `n_CoverObject` and `n_ButtonSprite`'s object, still points at that same child. It should also check that values such as `n_ButtonType`, `n_Step` and `m_proType` are still set on the handler.